When sending an email from the guest profile window fails with an error string, the window just stays open silently, and the user has no idea the email wasn't sent or why. The failure should be reported along with the returned error text.

Right now the send path calls hse.Send(false) and treats an empty or whitespace string as success. In that case it hides the window, shows the "Email sent" message and closes. Any other return value falls through with nothing done. The window stays open, no message appears, and possibly the cursor is still overridden from earlier in the method. The comment even documents this silent behaviour. The exception path is handled separately by the catch, but a non-exception failure reported through the return string is simply lost.

I'll add an else branch that resets Mouse.OverrideCursor to null, so the busy cursor doesn't stick. It then shows MessageBoxWindow with the translated "Error email" text, a newline and the returned string. I'm reusing the existing message-box and Traduction pattern rather than inventing a new dialog, and I'll update the comment to match. The window stays open so the user can retry. The "Error email" key probably needs checking in the translation tables. A test should confirm that a non-empty result shows the error text and keeps the window open, and that a whitespace result still counts as success.